The bonificação entry form in ELVABEX.Compras.EntradaNF no longer builds against the reworked Draberix library. The library renamed the members of several enums it exposes: the text box value-type setting, the form status, the ID generator type, the date field type and the stock movement type. This form still uses the old prefixed names throughout its designer setup and its save logic. The form should compile again and behave as before: the same code and currency fields, the same insert and update paths, the same stock entries and exits, and emission and entry dates still written as dates.

The form still uses the old enum spellings everywhere. The designer section sets AutoTypeValue to enmAutoTypeValue.tvNumber on the code fields (txtFornecedor, txtCodLoja, txtCodCFOP, txtNotaFiscal) and to tvCurrency on every money field (ISS, totals, freight, insurance, discount and so on). The load and save code compares StatusForm with enmStatusForm.sfIncluindo and sfAlterando. It asks GeneratorID for enmTypeGenerator.tgBDE, moves stock with TipoMovimentacao.tmEntrada and tmSaida, and formats DtEmissao and DtEntrada through getDbDateValue with enmTypeDateField.tdNormal. None of these names exist in the reworked library, so the file fails to compile.

The fix is to map each old member to its new name. Other forms being updated in the same pass use the same mapping: Insert and Update for the status checks, IdDefault for the generator, DateTime for the date field types. For this file I use Integer for tvNumber and Currency for tvCurrency. The fields on Integer only ever hold numeric codes, so Integer fits. I use Insert for sfIncluindo and Update for sfAlterando, IdDefault for tgBDE, Entrada and Saida for the stock movements, and Date for tdNormal, because emission and entry are calendar dates.

I could add obsolete aliases with the old names to the library, so that untouched forms keep compiling. I'd rather not. Aliases would leave two spellings around for good and hide which callers have moved over. The other forms are already being moved to the new names directly, and this one should match them.

Some mappings need care. The Update-or-view branch in the load code also tests enmStatusForm.sfVisualizando, and I leave that comparison alone. I still need to check that this member survives under that name in the new enum. If it was renamed, the line will fail to compile for the same reason. The tgBDE to IdDefault swap matters more. It decides how IDBONIFICACOES and IDBONIFICACOES_ITENS values are produced. I need to confirm in dbUtils that IdDefault gives the next free ID, as the old BDE-style generator presumably did, and that it does not restart or reuse numbers already in those tables. The date swap also changes meaning a little. With the Date type a time component is probably dropped; the new SqlAssistant test expects a value written with Date to read back as midnight. That is fine for DTEMISSAO and DTENTRADA, which come from date pickers. TipoMovimentacao may be defined outside Draberix, so I need to confirm that Entrada and Saida are its current members.

Beyond this file, every other form that uses these enums needs the same treatment. A repository-wide search for the old prefixes (tv, sf, fs, tg, tm, td, fd) as enum members should find what is left. The other EntradaNF form is already being moved to Insert, Update and DateTime.

For tests, the build itself proves most of this. Behaviour still needs pinning down. A test should insert a bonificação and check that IDBONIFICACOES is one above the current maximum. It should check that a second item gets the next item ID, and that DTEMISSAO and DTENTRADA hold the chosen dates with no time part. A stock test should check that a new item raises the stock and that editing a quantity reverses the old amount and applies the new one. The new GeneratorID tests already cover successive IDs at the library level. These form-level checks confirm that the renamed members keep the old meaning.